The script console that drives the game in tests has no way to deliver a Unity message to an object. To hit an object with a death or a gate toggle, tests have to reach past the console and call SendMessage themselves. That call uses DontRequireReceiver, so a message that nothing handles passes silently. I want a console command, "send", that sends a message by object name and message name, with an optional value, the way a designer's trigger would. A message with no receiver should fail loudly.

The command switch in Game handles place, turn, where, screen and others. Place, turn and where take an object name, and names can contain spaces, such as "Main Camera". Place and turn get around this with AllBut, because the number of trailing words is fixed. Sending does not fit that pattern. The message takes zero or one value, and the value can itself be an object name with spaces, as in ChangeParent Castle. So I split it by lookup instead. I try the longest run of leading words first and shorten it until GameObject.Find hits. The word after that run is the message and everything after it is the value. The loop starts at words.Length - 1, so at least one word is always left over for the message name. If no run matches, I print "no object named" followed by every word except the last.

To get the value's type, I check in order: empty means no argument, then bool, then a float parsed with the invariant culture, and anything else is an object name whose transform gets sent. A missing object there goes through Find's own error. I use RequireReceiver so that an unhandled message makes Unity complain. Afterward I call Host.EndFrame, probably so the effects are flushed the way other commands flush theirs. The WorldTests now use "send" for Gate EnableCollider false, Banner ChangeParent Castle, Main Camera BeginOpening, and the instant death. They should pin down the bool path, the transform path, the no-argument path, a name with a space, and the number path.